The text buffer class our cloud storage clients use everywhere exposes its most common operations under one-letter names: reading the text out, replacing the contents, asking the length, clearing, appending. Call sites such as the property accessors and the share-link and copy/move request flows are hard to read and easy to misuse, because nothing in the name says what the call does. The buffer's everyday operations should have descriptive names. Every caller across the clients should use them, and no request or property behaves any differently afterwards.

This file leans on TextBuffer2 constantly. The property handlers for accountId, sharedLinkUrl, lastCursor and fileName all follow one pattern. When request.a() is true they read the buffer with K(). Otherwise they store request.U() into it with S() and return an empty value. The copy/move state machine validates both paths into fromRequest and toRequest and passes K() of each to SendRequestAsync. The step that builds the "path" field reads pathRequest.K(). CreateShareLink throws error 202 when createLinkVisibility is 2 and lastCursor.W() is 0. It later fills linkRequest through WriteSharingPolicy for requested_visibility and with S() for link_password, reading it back with K() each time, and it sends sharedLinkUrl.K() as expires.

None of these one-letter names says what it does. Whether K, S and W mean get-text, set and length is something I only work out from context at each call site. That is the whole problem. The behaviour is fine and the naming is what makes this code costly to read and review. The other changed files use the same buffer class the same way, with r and v for appending and D for clearing, so the fix belongs on the class and every caller, not in one file.

I'm renaming the methods outright: K becomes GetText, S becomes Set, W becomes Length, D becomes Clear, and both r and v become Append. Each is a pure rename with the same arguments, so every call site keeps its meaning. Keeping the old names as aliases next to the new ones would look gentler, but it leaves two spellings for the same operation, and the cryptic ones would keep spreading. A straight rename also makes the compiler find every caller I miss. Merging r and v into one Append only works if they differ just in argument type, a char in one case and a string in the other. The call sites suggest that, but I still need a look at the class to confirm it.

Some things I'm deliberately leaving alone. The buffer has other opaque members, such as I, eM, ek, n, eO and U, which I'm not touching here, so the scope stays at the operations every caller uses. The field names sharedLinkUrl and lastCursor are also misleading, since they carry the share-link expiry and password, but the comments already explain that. Renaming those fields is a separate change. Mixing it in would make this one harder to check as behaviour-neutral.

The edge cases are about preserving conditions exactly. The 202 check must still compare the length to 0 and still run right after path validation, before any body step is written, so nothing is sent when it fails. The link_password step must still put an empty string into linkRequest when visibility isn't 2. The linkRequest reuse has to stay in the same order: path consumed in step 1, then refilled in steps 4 and 5. Beyond this file, every other client that calls these methods has to change in the same pass, or the build breaks. The Box URL builder, the query-string parser and the upload resume check are the ones I know of.

Tests should pin down behaviour, not names. CreateShareLink with visibility 2 and no password must still raise 202 and send nothing. With visibility 2 and a password it sends that password. With any other visibility it sends an empty link_password, and expires still comes from the sharedLinkUrl buffer. The accountId and fileName properties must round-trip a set followed by a get, and a copy or move must still receive the validated from and to paths.